The player character misbehaves around enemy deaths. Once it has focused an enemy, that enemy's death still reaches the player after focus moves elsewhere, for example after walking away and clicking a different enemy. The player then wrongly plays its own onDeath trigger. Only the enemy currently in focus should affect the player when it dies. Separately, a "missing variables" warning is logged on startup even when the components are present.

While the motor has focus and the interactable's tag matches targetTag, it adds onTargetDeath to that target's CharacterStats.onDeathEvent on every pass, with nothing to stop repeats. The same handler therefore piles up on the event. defocus clears the stopping distance, hasFocus and interactable but leaves every subscription in place. When a target the player has left later dies, onTargetDeath still fires and plays this character's onDeath trigger while it is focused on something else. The fix has two parts. Before adding the handler, I remove it, so each target holds exactly one subscription. In defocus, while interactable is still set, I unsubscribe from its CharacterStats, with a null check because not every interactable has stats. I prefer this to tracking a "subscribed" flag because it needs no extra state and removal is harmless when nothing is attached. I also update the doc comment on onTargetDeath to say the dead target is the focused one.

The Awake check tests agent, charStats and anim. These are probably not assigned yet at that point, so the warning likely fires spuriously. I query the components directly instead, using GetComponentInChildren for the Animator.

A test should assert three things. First, the focused golem's invocation list holds a single entry for the motor. After moving away, it holds none. Finally, killing the golem after clicking a skeleton leaves the PlayerModel's last trigger as something other than onDeath.